When a saved non-individual application is opened for edit, its controlling or related persons come back with the IPV date in day-month-year order. Rows saved from the form carry it as month-day-year, so the edited records disagree with saved ones and the date can be misread or rejected later. Updating such a person while any of the related-person name fields (prefix, middle or last name, father's or mother's names) is left blank also fails instead of saving. Reloaded IPV dates should match the saved format, and blank name fields should save as empty.

The load for edit builds each partner record from a query whose comment says style 105 returns the IPV date as dd-mm-yyyy text. That text goes straight from dtCH.Rows[i]["KYCDetail_IPVDate"].ToString() into the records file. The edit-save path, per its own comment, writes IPVDate as MM-dd-yyyy, via Convert.ToDateTime(CHIpvDt.Date.ToString()).ToString("MM-dd-yyyy"). So a person who was saved and then reloaded carries a differently ordered date than one just entered. For 13 February this gives 13-02-2020 in one place and 02-13-2020 in the other. Anything that later reads the date as month-first will either swap day and month or fail when the day is above 12.

I mean to convert at the point where the row value is written. I parse the style-105 text with ParseExact and the pattern dd-MM-yyyy, then format it as MM-dd-yyyy. I could instead change the SQL style number so the database returns month-first text directly. But the same column feeds the sub-selects and the grid, and I would have to check every reader of that column first. Converting in one spot keeps the query and its comment accurate. I will extend the comment to say the date is rewritten month-first, as the save path writes it.

The edge case is a person with no IPV date. A DBNull in the row gives an empty string from ToString(), and ParseExact would throw on that. So I guard it: empty stays empty, and anything else is converted. Style 105 always yields two-digit day and month with dashes, so the fixed pattern should match. The parse uses a null provider, which means the current culture. With literal dashes and digit-only fields, that should not matter.

The second problem is in the update for an edited row. The related-person name fields are cast to ASPxTextBox and read through Value.ToString(). The existing comment even notes that each needs a non-null value. A blank text box probably reports a null Value, so any untouched optional name, such as a middle name or a mother's prefix, makes the update throw. Switching each of those reads to Convert.ToString turns null into an empty string, and I will reword the comment to match. I am not changing the other reads in that array, such as ComboCHPEP.Value.ToString() or ComboCHIPVConType.Value.ToString(). Those are selections the form expects to be made, and widening the fix to them would change behaviour I haven't examined.

Related fixes are going in elsewhere on the page. The state-combo "99" checks move to Convert.ToString so that a person without a state does not throw. The judicial-address state is read from KYCMain_JDState instead of the district. The flag "2" address branch tolerates an empty proof or district. Together these are what let a non-individual with a related person who has no state be reopened at all, so the new test depends on them as well.

The test should seed a non-individual main row and one detail row with an IPV date of 2020-02-13 and no state, then open it through the edit grid and bind the partner records. It should assert that the person's name appears in the grid. It should also assert that the IPVDate node in the partner records file reads 02-13-2020, the same form saved rows have. A day above 12 is deliberate, since it makes a swap or a failed parse visible. Ideally a separate case also updates that person with the name fields blank and expects the save to succeed with empty values.